The record panel calls methods on the shared declaration object whose names are opaque: `vs`, `aaq` and `aap`. Nobody can tell from the call site what gets removed, cleared or loaded. The declaration object's members are being renamed to descriptive names. This panel has to call the renamed members, with the same behaviour, so the project still builds and stays readable.

Today the panel's delete-selected handler loops over sub-items 3 through 7 of the selected row. For each non-empty genre it calls `AppGlobals.Declaracion.vs` with the song key and genre joined by a dot. The delete-all handler calls the parameterless `vs` overload after the user confirms. `LoadEntries` fetches two tables through `aaq` and `aap`. Those names say nothing. The declaration class is getting descriptive member names across the project: the other list controls are moving to calls like `DeleteByPair`, `DeleteAllRows` and `GetRecordsByIdD`. So this panel has to switch to `RemoveByPairNoAccept`, `ClearRowsOnly`, `GetRecordsByIdG` and `GetRecordsByIdF`, or it will no longer compile against the renamed class.

I only change the call sites. The arguments, the loop bounds and the UI clearing stay exactly as they are. I am not wrapping or reworking the logic, because the goal is a pure rename. The one risk is pairing the overloads wrongly. I need to confirm that the single-argument `vs` maps to `RemoveByPairNoAccept` and the parameterless one to `ClearRowsOnly`. I also need to confirm that `aaq` and `aap` map to G and F, not the reverse. A useful check is to load a declaration, then delete one row and all rows. The resulting tables should match what they were before the rename.